Render order writes announce themselves under a catalog area that doesn't match what listeners watch for. The other repositories are being brought onto one consistent set of plural, entity-named areas: clients, collections, uploads, assets. Render order add, progress and cancel should announce under the render-orders area instead, so views of render orders refresh when orders change.

Right now ApiRenderOrderRepository notifies with CatalogArea.Renders after a successful post in add, and after progress or cancel, but only when the returned RenderOrderChange has Changed true. That name is out of step with the catalog areas the other repositories now use, which name the entity set plainly. ApiClientRepository goes to Clients, ApiCollectionRepository to Collections, ApiUploadRepository to Uploads, and derivations and client deletes go to Assets. I'll switch all three render-order call sites to CatalogArea.RenderOrders. The conditions stay exactly as they are: a throwing post notifies nobody, and declined progress or an already-finished cancel stays silent. Only the area name changes.

The enum itself has to carry RenderOrders. Any remaining uses of Renders, for example subscribers filtering on it, probably need a look so nothing is left listening on a dead value. A test should pin down three things: add notifies RenderOrders once, progress and cancel notify only when Changed is true, and a null notifier is tolerated.